In NGuiFocusHealthGlobalOpacityChanged, the two sprite fields are called sprite2 and sprite. Nothing in those names says which child object each one holds, so a reader has to trace back to Awake to learn that one is the border and the other is the players sprite. Please rename the fields to match the children they refer to. This should make the opacity code readable at a glance, with no change in behaviour.

Awake looks up two children by name and caches their UISprite components. The "spriteBorder" child goes into sprite2, and the "spritePlayers" child goes into sprite. Update then copies the xui BackgroundGlobalOpacity into the alpha of both sprites and leaves their RGB values as they are. The names sprite and sprite2 carry no meaning. They also hint that one sprite is a second copy of the other, when in fact they are different children. I'll name each field after the child it is looked up from: spriteBorder and spritePlayers.

This is only a rename inside the class. Both fields are private, so no other code can depend on them. Awake keeps using the same FindChild strings, and it still throws if either child is missing. Update applies the same alpha to the same two sprites. There is no behaviour to test beyond a compile check. A quick in-game look to confirm that both sprites still fade with the global opacity setting is enough. I should make sure every use of the two fields in this file is renamed, including the declarations, the writes in Awake, and the colour reads and writes in Update.